When a pet starts walking or its movement is re-checked, its remembered start and last positions take the height (y) instead of the depth (z) of where it stands. Pets walk across the ground in x and z, so anything judging their progress from these positions works from the wrong axis. They should record ground position as x and z.

In the Walking state setup I write `lastPos = start = transform.position`, and in the movement update I write `lastPos = transform.position`. Assigning a Vector3 to a Vector2 quietly keeps x and y and drops z. Yet the ground plane here is x/z. The same update builds `vecDist` from `transform.position.z`, and y is probably derived from z (elsewhere `World.instance.GetYFromZ` sets it). So `start` and `lastPos` track height rather than depth. A pet moving mostly front-to-back can therefore look as if it barely moved, or is measured against the wrong reference.

I keep the fields as Vector2 and build them explicitly as `new Vector2(transform.position.x, transform.position.z)` at both sites. Making them Vector3 would ripple into every place they are read. I still need to check the rest of the class for other Vector3-to-Vector2 assignments and for readers that expect x/z, such as the comparison against `destination` from `World.newDestinationForAnimal`. A test should pin down that a walking pet's recorded start and last positions carry its z coordinate, not its y.